TrackRunLengthUC keeps its own fields for every named element in its XAML, its own InitializeComponent, and a hand-maintained connection table that maps numeric IDs to elements and event handlers. Any change to the markup, such as adding a named element or reordering, means editing those IDs by hand, and a mismatch fails quietly. ValidationUserControl and MappingUserControl have the same setup. These controls should behave like ordinary WPF user controls, with the XAML markup as the single source for named elements and event wiring, so they can be edited and maintained safely.

Right now TrackRunLengthUC is declared as a plain class that implements IComponentConnector. It declares internal fields for RunLengthGroupBox, ZoomGrid, TrackGrid, LeftSplitter, RightSplitter, DragReferenceGrid, ThumbGrid, BackgroundBorder, BackgroundImage and ContentGrid, plus a private contentLoaded flag. Its InitializeComponent loads the markup through a relative Uri built from StringCache.ca with a numeric key. Connect then uses a switch over connection IDs 1 to 12 to assign the fields and attach handlers. Everything depends on those IDs matching the element order in the markup, and nothing checks that they do.

The root problem is that the class owns work the XAML build step is meant to own. If I turn the markup into a proper Page with x:Class pointing at this class, the build tooling supplies InitializeComponent, the named fields and Connect for a partial class of the same name. With the hand-written copies still in place, those would collide. The fix is to mark the class partial, drop the IComponentConnector implementation, and delete the fields, contentLoaded, InitializeComponent and Connect. I keep the constructor and all handler methods. I prefer this to keeping the manual table and only renumbering it, because renumbering leaves the same fragility in place for the next markup edit.

The delicate part is the event wiring that currently lives only in Connect. Once Connect is gone, each handler has to be declared in the XAML, or it stops firing with no error. RunLengthGroupBox needs GotFocus. ZoomGrid needs MouseWheel. TrackGrid needs Loaded and SizeChanged. ThumbGrid needs MouseDown, MouseMove and MouseUp. Two splitters, IDs 7 and 8, have no field at all and only subscribe DragCompleted to ThumbLeftSplitter_DragCompleted and ThumbRightSplitter_DragCompleted, so they are easy to miss. Every x:Name has to spell the field names exactly, because the code-behind still refers to them, for example ThumbGrid.ReleaseMouseCapture in ThumbGrid_MouseUp. The x:Class value must also match the namespace and class name exactly, or the partial halves will not merge.

ValidationUserControl and MappingUserControl get the same treatment. ValidationUserControl has four named elements and no events. MappingUserControl has six named elements, and UdnComboBox also subscribes SelectionChanged to UdnComboBox_SelectionChanged, which has to move into its markup. Its code-behind still reads UdnComboBox.SelectedItem, so that name must survive. I will also add a few small bound editor controls built the same way: each is a partial class whose constructor calls InitializeComponent and sets its mapping entity as DataContext. That way the set of controls stays consistent. The project file probably needs each XAML set to the Page build action, and the now-unused using directives are worth a look.

One quirk is that the old Connect sets contentLoaded to true after the switch for any unknown ID. With the tooling-supplied version, the load behaviour follows the standard pattern, and I am not relying on that quirk anywhere.

A test should create each control on an STA thread with representative entities. It should check that the named elements are non-null after construction, so a misspelled x:Name shows up. For TrackRunLengthUC, it should raise Loaded and SizeChanged on TrackGrid and a DragCompleted on each thumb splitter, then confirm the handlers take effect. For MappingUserControl, changing the UdnComboBox selection should update the entity's UDNIndex. That pins down the wiring that used to be implicit in the connection IDs.